The generated deserialization code for collection fields declares its loop temporaries with implicit typing (`var`). We want each temporary declared with its explicit element type, such as DataItem or DataDungeon, so the generated C# reads clearly and matches the project's style for generated code.

In the read routine for DataCollections, each array field gets its element count from reader.GetArraySize. Then, in a loop, it creates a temporary with default(T), calls tmp.read(reader), logs and returns on any MetaIoError other than OK, and otherwise adds the temporary to the list. The temporary is declared with `var`. The compiler infers the same type either way, so this is a change of form and not of behaviour. The same loop shape probably appears for every list field, so the template that emits these loops is what has to change. Editing this one output file by hand would not last.

I will put the element type name explicitly before `tmp`, using the same type the generator already writes inside default(...). Error handling, log messages and Add calls stay exactly as they are. Other generated files will probably change when they are regenerated. A test should probably check that the generated output compiles and that reading a collection still gives the same items and dungeons as before.